When a story plays two or more Falcon lines in a row, each line spawns a fresh falcon instead of reusing the one already on screen. That leaves duplicate falcons in the scene. Consecutive Falcon lines should keep showing the single falcon that is already there.

In StoryViewer, whenever myActor is StoryActor.Falcon, the code always instantiates the "Prefabs/Falcon" prefab. It places it 0.15 below the character, with the character's rotation, and assigns it to falconGO. Falcon lines skip the rebuild and SetAnimation, so a second Falcon line just runs this branch again. It overwrites falconGO with a new instance, and the earlier one is probably left orphaned in the scene. The fix is to instantiate only when falconGO is null. The existing instance is then reused, and the setup that follows (SetLayerRecursivly to "Player", etc.) still runs on it.

I need to check how falconGO is torn down when a non-Falcon line comes next. The null check only works if that path destroys the falcon and clears or nulls the reference. Unity's overloaded null comparison should treat a destroyed object as null anyway, but that is worth a look. A test should play two Falcon lines back to back and assert that only one falcon exists. It should also check that a Falcon line after a non-Falcon line still creates one.